Tidy a small piece of the shortcut-launching code in an installer page. The registry key variable is declared as null up front and assigned a few lines later. It should be declared where it is assigned, with no change in behaviour, so the method reads more simply.

Right now the method declares a Microsoft.Win32.RegistryKey named key, sets it to null, and assigns it only once. That one assignment comes from Registry.LocalMachine.CreateSubKey on the FenleRix subkey with ReadSubTree permission. The null start value is never read, so it adds nothing except a line to skip past. I'll fold the declaration into that assignment. This matches a broader cleanup that drops dead locals elsewhere, such as the duplicate run-directory string and an unused TextBox.

The key keeps its type and stays scoped to the try block. Behaviour shouldn't change. CreateSubKey still opens the key or creates it, and a missing Shortcuts value still gives an empty file name, which throws and lands in the existing catch. I'm not adding disposal of the key here, because that would be a behaviour change and belongs in its own step. A check only needs to confirm that the shortcut still launches when the value is present and that nothing surfaces when it is absent.